The ribbon setup that builds the OptiServer commands and groups is cluttered with redundant syntax. Each command's handler is wrapped in an explicit delegate construction, and each command is cast to the command interface before it is added to its group, even though the compiler already knows both types. This noise makes the constructor harder to read and review, and it hides the parts that actually differ between commands. I want the same ribbon with the same commands, groups and handlers, written in plain idiomatic C# with no change in behaviour.

Right now the constructor builds eight ExternalCommand instances: RegCommand, ActCommand, OSCommand, OSImport, OSExport, OSBlacklist, OSProdInfo and OSProdHelp. Each gets a name, a caption, an optional tooltip, a null, an icon from Properties.Resources and a handler. The handler is always written as new Action(this.ExecSomething). Afterwards the first six commands go into OSGroup1.Commands and the last two into OSGroup2.Commands, each with an explicit (IExternalCommand) cast. Then both groups are added to the tab, and Tabs becomes a list holding that one tab.

None of this is wrong. It is noise. Since ExternalCommand's last constructor parameter is an Action, a method group like this.ExecOptiReg converts to Action on its own, and the new Action wrapper adds nothing. The casts are also upcasts. The ExternalCommand properties can be passed straight to a collection of IExternalCommand. Because the compiler accepts the casts, ExternalCommand presumably already implements IExternalCommand. With that boilerplate gone, the constructor reads as a table of captions, icons and handlers, which is what a reviewer actually wants to check.

I could go further, for example by turning the eight constructions into a data-driven loop or using collection initializers for the groups. I'm choosing not to. That would change the structure and the order of work, and it would be harder to confirm at a glance that nothing moved. Keeping each call in place and removing only the redundant tokens means every argument, including the CobraVersion >= 19 conditional captions for OSExport, stays exactly where it is. The result is clearly equivalent.

There are two places where the simpler form could change meaning. One is the handler conversion. If ExternalCommand had several constructor overloads that differ only in delegate type, a bare method group could become ambiguous or bind to a different overload. I still need to check the ExternalCommand constructors to confirm that only the Action overload applies. The other is the casts. If Commands.Add had an overload that takes ExternalCommand or some other type, dropping the cast could select a different method. I'll check the collection's Add signatures too. If the compiler accepts both forms and picks the same members, the generated behaviour is identical. Handler bindings stay with the same Exec methods, and the order in which commands are added stays the same.

Nothing else in the file or project needs to change, because the public shape of the class is untouched. A test, or a quick manual check, should confirm three things. OSGroup1 holds the six commands in the order Reg, Act, OS, Import, Export, Blacklist, and OSGroup2 holds ProdInfo then ProdHelp. Tabs has a single tab containing both groups. Invoking each command runs its matching Exec method, for example triggering OSProdHelp calls ExecProduktHelp. That pins down that the cleanup did not reorder or rewire anything.